In the exception samples, the OverflowException and InvalidCastException handlers copy the caught exception into a redundant second variable, exc1, before using it. That clutters code meant to teach readers. The handlers should use the caught exception directly and behave the same as now.

Right now each of these two catch blocks declares exc, calls ProjectData.SetProjectError(exc), and then assigns exc to a local exc1 of the same type. It reads Message and ToString() only through exc1. The alias adds nothing: it points to the same object, and exc is never reassigned. Since this is sample code, the extra name makes readers wonder whether it matters. The same pattern appears in another samples file, where a catch variable is even renamed through an alias, so I'm cleaning this up in several places.

The fix is to drop exc1 and read Message and ToString() from exc. I'm keeping the SetProjectError and ClearProjectError calls and the custom follow-up MsgBox text unchanged, so the dialogs show exactly the same strings. There are no edge cases: both names refer to one reference, so nothing about null or ordering changes. A manual check that both message boxes still show the same text for an overflowing number and for a badly formatted string is enough.